In "Licencje firm", changing a licence that has a fixed expiry date and just pressing Ok in the term window quietly replaces that date with one year from today. Users who only wanted to edit something else lose the stored date without noticing. The term window should open on the licence's current date and keep it on Ok. A new or open-ended licence should still get today plus one year as its starting suggestion. Pressing Escape should count as cancelling.

FrmTerminowosc has two constructors. The one that takes a date and the open-ended flag puts the date into dtpDataWaznosci in the constructor. FrmTerminowosc_Load runs on first show and then always sets the picker to Today.AddYears(1), which overwrites that date. So with Zmień, the dialog shows a date a year from now, and Ok hands it back as the licence's new expiry. I won't remove the Load assignment: the default constructor and open-ended licences still need that suggestion, including the 29 February case, where AddYears(1) gives 28 February. Instead I'll record in the parameterised constructor whether the given date should survive, which is when the licence is not open-ended. Load then only sets the default when there is no date to keep. Because the default constructor never sets the field, it stays false there, so the old behaviour holds for new licences. I'll update the summary comment on Load to match.

Escape in the key handler closes the form without setting anuluj. The caller probably reads that as acceptance and stores whatever the picker holds, so I'll set anuluj before closing. The test sets up firm 2 with a fixed 2027-12-31 licence and selects it in the grid. It presses Zmień and Ok in FrmTerminowosc. In the FrmLicencjeDM window that follows, it picks the button showing the original date, then &OK. It then checks that dataWaznosci is still 2027-12-31 and bezterminowa is false.